The inventory page's grid column templates, and several other components' render code, are full of casts the compiler does not need. Each cell template wraps its inner builder delegate in an explicit RenderFragment cast, and event-callback setup repeatedly casts `this` to object and wraps lambdas in explicit Action casts. This clutter raises redundant-cast warnings and makes the render logic harder to read and review. I want these casts dropped so the build is quieter and the code is easier to follow. The pages must compile and render exactly as they do today.

In this file every templated grid column works the same way. A column for Price, Qty, Status, Supplier Name or the top-products cell calls `AddAttribute` with a "Template" value built from an anonymous `delegate (object context)`. That delegate is explicitly cast to `RenderFragment<object>`, and inside it the code returns a second anonymous `delegate (RenderTreeBuilder __builder7)`, which is itself cast to `RenderFragment`. The inner delegate then builds the cell markup, such as a span with an N2-formatted quantity, an `InventoryStatus` component, or a p holding the supplier name.

The inner cast does nothing. The outer cast already fixes the anonymous method's type as `RenderFragment<object>`, and that delegate's return type is `RenderFragment`. So the returned anonymous method is target-typed from the return statement and converts to `RenderFragment` with no help. Writing the type a second time only adds noise, and it is the kind of cast that analyzers flag as redundant.

I will remove only the inner casts and keep the outer `(RenderFragment<object>)` casts. `AddAttribute` receives the template through its `MulticastDelegate`-typed overload, so without the outer cast the anonymous method has no target type. It would either fail to compile or take some natural delegate type other than `RenderFragment<object>`, and the grid component would then receive the wrong type at runtime. So the outer cast carries real weight, and the inner one is safe to drop only because of it. I am leaving the bodies of the templates alone, including the `as` casts to view-model types such as `TopProductsView` and the null fallbacks they rely on, so the rendered output does not change.

The same cleanup goes through other components. In `EventCallback.Factory.Create` and `RuntimeHelpers.CreateInferredEventCallback`, `(object)this` becomes plain `this`, because the receiver parameter is object-typed and the conversion is implicit. The `(global::System.Action<bool>)` and `(Action<string>)` casts around block-bodied lambdas such as `{ Show = __value; }` can also go. Those lambdas return nothing, so they cannot match a `Func<T, Task>` overload, and the `Action<T>` overload should be picked with no ambiguity. I still need to confirm that against the overload set the compiler sees. In one component the `(object)` before `TypeCheck<int?>` and `TypeCheck<short?>` also goes. Those nullable values probably still bind to the object-typed `AddAttribute` overload, since no bool, string, delegate or EventCallback overload accepts them, but I want the build to confirm that too.

The risky edge is overload resolution shifting silently. Dropping a cast that was there to pick an overload would compile but behave differently. For the template casts that cannot happen, because the type is fixed by the enclosing delegate. For the event callbacks I will check that each call still resolves to the same `Create<T>` overload. That matters most for `Show` and `SearchString`, where two-way binding through VisibleChanged and ValueChanged has to keep writing values back.

Nothing here is meant to change behaviour, so tests should pin down sameness. A render test of the inventory page's grids should produce the same cell markup as today, with formatted quantities, status components, and supplier names wrapped in p elements. It should also check that a row of an unexpected type still takes the existing fallback path. For the dialogs, tests should check that closing still sets `Show` to false and that typing in `SearchBar2` still updates `SearchString`. The build should also raise no new warnings or errors.